The repository interfaces now declare overloads of the save, save-range, keep-range, delete-range and remove operations that take a short tryCount. The Sanad detail repository in the Version5 repositories also has interface operations for saving a list to a sanad's details and deleting by sanad number that take one. This repository does not implement these forms, so the project no longer builds. The class needs to satisfy the widened interfaces again, without changing how any of its operations behave. That unblocks the build across the persistence layer.

This Sanad detail repository in the Version5 repositories exposes SaveAsync, SaveRangeAsync, KeepRangeAsync, DeleteRangeAsync, RemoveAsync, SaveListToSanadDetAsync and DeleteBySanadNoAsync, each taking a token and a transaction name. Every one of them currently just throws NotImplementedException. Nothing here does real work. The only problem is that the interfaces it implements have gained overloads with a short tryCount placed before the token, and the class no longer compiles against them.

The base repository classes are getting virtual versions of these overloads that forward to the existing methods. Their comment says tryCount is taken and not used because that layer does not retry. This class implements the interfaces directly rather than inheriting from those bases. Probably that is why it has to write its own members. The sibling Accounting and Attendance repositories are being handled the same way.

I could write a second NotImplementedException body for each new overload. Instead I make each one an expression-bodied member that forwards to the existing method without tryCount, and I put it right above the method it wraps. That keeps one place where behaviour lives. If someone later implements SaveAsync for real, the tryCount form picks it up for free. It also matches the one-line forwarding style used in the other repositories, and the change stays small. Accepting tryCount and ignoring it is honest here, because nothing in this class retries.

Edge cases are few. Both overloads keep tranName as a required parameter, so there is no ambiguity with optional arguments. The short parameter sits in a distinct position, so overload resolution between the two forms is clear for every call with explicit arguments. The SaveListToSanadDetAsync and DeleteBySanadNoAsync forms carry their extra parameters through in the same order. I must pass them exactly, since a swapped Guid pair between SanadMoeinGuid and SanadTafsilGuid would still compile. Until the wrapped methods gain real bodies, calling the new overloads still throws NotImplementedException, the same as today.

The other repositories implementing these interfaces still need checking, and any that are not yet updated need the same forwarding members. A test should pin down that each tryCount overload reaches its plain counterpart with the same arguments. For now that shows up as the same NotImplementedException. Once real bodies exist, it would show up as the same result from both forms. Mostly, the build passing is the proof this work is done.